The command switch in the gadget's Command handler casts every event ID twice, as in (uint)((uint)mkSystem.EventID.GADGET_INIT). The same doubled form appears in the recursive init call. It adds noise and makes the dispatch harder to read. The switch should use a single cast throughout, with behaviour left exactly as it is.

Right now the switch over commandid matches GADGET_INIT, GADGET_SHOW, GADGET_HIDE and GADGET_REDRAW. Each case label casts the enum value to uint and then casts the result to uint again. The fallback inside GADGET_SHOW, which calls Command when initIF is false, passes its ID the same way. The outer cast does nothing. Converting an enum member to uint once already gives a constant that the case label and the parameter accept, so removing the outer layer can't change which branch runs. It also leaves the init retry on the next show as it is, where a failed init returns initIF.

I'm changing only the case labels and the one recursive call. The branch bodies stay as they are, including the GetPrivateProfileString read in GADGET_HIDE and the visibility toggles. I'll leave the mixed tab and space indentation around the GADGET_REDRAW case alone so this stays a pure cast cleanup. The doubled cast probably also appears in other parts of the project, and that still needs a look, but nothing else has to change for this. The code should compile the same. A quick manual check should confirm that show runs init when it hasn't happened yet, that hide hides the grid, and that an unknown ID still returns false.